On the level map, after I tap one level the arrow starts walking, but tapping a different level during that walk still gets through and can start another walk and scene load. Once a level is chosen, the map should ignore further level taps until the scene changes.

Right now each level button's onClick handler shows the pressed sprite and disables only its own button. That stops a repeat tap on the same button, but every other level button stays live. A tap on, say, levelBtns[4] while the arrow is walking to levelBtns[2] calls MoveArrow again and can start a second walk and a second ChangScene. I could make every handler switch off all the buttons, but that repeats the same loop in each delegate. All of them go through MoveArrow, so I'll disable every button in levelBtns at the top of MoveArrow, before the toLevel == cur_level check. That way the branch that loads the current level directly is covered too.

I'll update the comment in the setup method so it says MoveArrow does the disabling. I still need to check that SetBtnEnable, which runs at the start of that setup method, restores the right buttons when the map is visited again, since they stay disabled until then.

The map test should tap levelBtns[2] and then levelBtns[4]. It should assert that the walk is still 6, 5, 4, 3, 2 and that Level3_Dance loads.